The content-mode lookup tables in UIComponent and UIContentController key two entries by FirstAnchored and LastAnchored instead of the modes they stand for, Left and BottomLeft. A doc comment has to explain the mapping, which makes the tables hard to read and easy to get wrong. The tables should name the real modes so they read plainly. Scaling and anchoring behaviour must stay exactly the same.

UIComponent fills contentScaleDelegates so that every anchored mode uses FittingContentScale. UIContentController fills positionForAnchoringDelegates with one positioning function per anchor. In both tables the first and last anchored entries are keyed by FirstAnchored and LastAnchored. The comment on SetAnchorInComponent says these keys are the Left and BottomLeft modes. So the tables work, but a reader has to make that jump to see that PositionForAnchoringLeft belongs to Left. I will key both tables by Left and BottomLeft directly and cut the comment down to the part that is still true: modes without an entry leave localPosition unchanged. Before doing that I need to check in the ContentModes enum that FirstAnchored and LastAnchored really share values with Left and BottomLeft. If they do not, the renaming changes which mode gets which delegate. Any range checks elsewhere that probably use FirstAnchored and LastAnchored as bounds should stay as they are. Only these dictionary keys move.

While I am here I will make some small local cleanups that do not change behaviour. The aspect-ratio division keeps one float cast, which still forces float division. AutoresizeDelta is passed straight into Autoresize. In PlayerObjectiveCoordinator the GetComponent result is returned directly. A test should check that Left and BottomLeft still resolve to FittingContentScale and to the left and bottom-left positioning functions. It should also check that a mode with no table entry leaves localPosition unchanged.